Resuming unfinished file transfers after a restart does not work. The columns of tb_session_content are stored encrypted and base64-encoded, but the code that reloads unfinished tasks for a session matches the plain session id against those stored values. No rows come back, so interrupted work is silently lost. Even where rows do match, the text fields handed back (session id, item id, name, source path, destination path) would be ciphertext rather than usable values. The reload should find the session's rows and return readable file items, so interrupted work can be picked up again.

The reload query selects SessionID, ID, Name, SourcePath, Size, FileStatus, ErrorType, Type, LastWriteTime, CategoryType and DstPath from tb_session_content where SessionID matches a parameter. Right now the parameter is bound to sessionId as given. The rows are then read straight into a FileItem with reader.GetString for the text columns. If the write side stores these columns as base64 of CryptoHelper.Encrypt output under this.CryptoKey, the plain id never equals the stored value. That would explain why the lookup returns nothing. I should check the insert path to confirm exactly which columns it encrypts.

The fix stays in this method. I encrypt the session id the same way before binding it, then decrypt columns 0, 1, 2, 3 and 10 on read: from base64, through CryptoHelper.Decrypt, then UTF-8 decode. The numeric and date columns (Size, FileStatus, ErrorType, Type, LastWriteTime, CategoryType) are read as before. Another option would be to load all rows and filter them in memory after decrypting. But an equality match on the encrypted value only works if encryption is deterministic for the same input and key, meaning a fixed IV or similar. I need to confirm CryptoHelper behaves that way. If it uses a random IV, the WHERE clause can never match and in-memory filtering becomes necessary. Binding the encrypted value keeps the query indexed and small, so I prefer it if determinism holds.

Edge cases: rows written before encryption was introduced would fail in Convert.FromBase64String or in Decrypt and throw out of the loop. I should check whether any surrounding handler catches that, or whether old databases can still exist. Null DstPath values would also break GetString. A test should write a session's items through the normal save path, reload them with this method, and check that every text field comes back as the original plaintext. It should also check that items from another session are excluded.